When saving a solution fails, for example because the file is read-only, the disk is full, or the path is invalid, the exception escapes and can crash the application or lose work. The save should fail gracefully instead: show the error to the user and report that nothing was saved.

Right now `Save(bool askFileName)` either shows a `SaveFileDialog` and calls `_solution.Save(dlg.FileName)`, or calls `_solution.Save()` on the existing file name. It returns false only when the user cancels the dialog. Any exception from writing the file propagates straight out of `Save`. That probably ends up as an unhandled exception dialog, and callers that rely on the bool never get a chance to react. Some callers likely ask to save before closing or opening another solution, so a clean false matters: they should treat a failed write like a cancellation.

I'll wrap both branches in one try/catch on `Exception`. The catch shows `ex.Message` in an error `MessageBox` titled "Salva soluzione" and returns false. Catching at this level rather than inside `_solution.Save` keeps UI concerns out of the solution class, and it covers both the dialog path and the direct path in one place. Cancelling the dialog still returns false, and success still returns true.

A test should make the save throw, for example by pointing at a read-only file. It should check that an error box appears, that false comes back, and that any caller prompting before close does not carry on.